In TestCircularList, the parameter of LerpToBttn is named `i`, which reads like a loop index rather than the x position the panel moves toward. The code should say plainly what this value means, so readers can follow the lerp logic without tracing every caller.

LerpToBttn takes a float called `i`. It uses that value in two places: to build `newPos` alongside the panel's current y, and as the end point of Mathf.Lerp from `panel.anchoredPosition.x`, with a factor of `Time.deltaTime * 10f`. So `i` is really the destination x coordinate. The short name looks like a button index, which probably comes from how callers pick the button. I'll rename it to `targetX` and update both uses. A rename is enough here. Adding a wrapper or changing the signature would touch callers for no gain. C# passes this argument by position, so call sites keep working. Any named-argument callers would still need a look.

Nothing else about behaviour changes. The lerp factor, the tolerance-based check the comment mentions, and the assignment to `anchoredPosition` all stay as they are. Other scripts get the same kind of cleanup, such as `temp` becoming `halfCount` and `obj` becoming `itemList`. That keeps the naming consistent across the project. No new test is needed beyond confirming that the project still compiles and the panel still eases toward the chosen button.